The shared PDF null object is exposed as `PdfCosNull.ChangeConfig`, a name that says nothing about what it is. Every caller reads as if it changes configuration. The accessor should be renamed so its meaning is plain wherever a null value is inserted or padded.

In this string-list wrapper, a null item is mirrored into the backing `cosArray` as the PDF null object. That keeps the array length equal to the list count, both in the insert path and in `SetItem`. The null comes from `PdfCosNull.ChangeConfig`, which its own doc comment describes as a lazily created shared instance. The name fits that description poorly, and the same accessor is used by the parsers, the filter/decode-param padding, the form appearance dictionaries and the spatial unit arrays. I'm renaming the property to `SharedInstance`. I'm keeping it a property rather than turning it into a field or a new constructor call, so the lazy-creation behaviour and the unlocked first-call race stay exactly as they are.

This is a pure rename, so behaviour doesn't change. Every reference has to move at once or the build breaks. That includes files beyond the ones I've touched, so I still need to search the whole project. The property is internal, so outside callers probably aren't affected. Tests need little beyond the existing ones. At most, one should check that inserting or setting a null string still stores the PDF null object at the same index and keeps the array length in sync.